When the customer setting is QUAVEVIO, TEST2 or JALVARO and the current organisation unit has no app colour set, this form's colours stay null and the toolbar colour parsing throws when the form opens. The form should open and use the unit's own colours.

Today, InitForm reads CDriver.GetCurrentDriver().pOU.GetAppColor for QUAVEVIO, TEST2 and JALVARO. It fills pItemColor, pTextColor and pButtonColor only when that colour set exists. If it is null, nothing is assigned and the ParseColor call for the toolbar further down throws. The other customer settings are handled in the separate else branch, which probably already takes its values from the unit. The simplest fix is an else for the null case that uses pOU.psColor for the item colour and pOU.psTextColor for the text colour. That keeps these three settings consistent with the rest and avoids a special default palette. I also need to update the comment, which currently describes the crash.

In this form I only set the item and text colours. I still need to check whether anything later parses pButtonColor here. If something does, a null button colour would fail in the same way. The sibling forms have the same pattern and get the same fallback, including pButtonColor taken from pOU.psColor, so I am fixing them together. A test should select each of the three settings, give the unit no app colour, and check that the form initialises without throwing. It should check that the colours match the unit's psColor and psTextColor, and that the colours still come from the app colour set when one is present.